The test for TekKisiKontrol's code-table and date rules is long and repetitive. For each bad value it sets a field, asserts the row is refused, checks the message, and then restores the field with a hard-coded good value. The restore values ("GBR", "B", "1975-01-02") are copied into the test by hand, so they can drift from the sample row. A forgotten restore would make later checks fail for the wrong reason. The test should read as one rejected value and its expected message per check, always leaving the row as it found it.

Right now TekKisiKontrol_KodTablosuVeTarihKurallari builds a sample row and confirms it passes. It then runs four blocks that look the same. Each block writes a bad value into Uyrugu, MedeniHali, DogumTarihi or AyrilisTarihi, asserts that Giris.PXML_KONTROL.TekKisiKontrol returns False, checks the start or end of the message, and writes back a literal good value. The AyrilisTarihi block never restores its field at all. That happens to be harmless only because it is the last check.

The hand-typed restores are what bother me. They have to match whatever the sample row held, and nothing enforces that. I'll add a small private shared helper in this test class, Reddedilen(satir, alan, deger). It saves the current value of the field, writes the bad value, asserts the row is refused, restores the saved value and returns the message. Saving the old value, instead of passing a good value in, removes the duplicated literals and makes every check, including the last one, leave the row as it was.

I'm keeping the message assertions at the call site, not inside the helper. The checks differ: some use StartsWith, one uses EndsWith, and the Ayrılış Tarihi check needs both. So the helper returns the message and each line states what it expects. The Ayrılış check keeps using the mesaj local so it can assert twice.

One detail: the restore runs after Assert.False. If a check ever fails, the row is not put back. That matters little, because the test stops at that point anyway and the row is local to the test.

Nothing else in this file has to change. The expected message texts stay exactly as they are, so the test still pins the same four rules: an unknown country code, an empty marital status, a birth date not after 1900, and a departure date given without a time, whose message must mention "YYYY-AA-GG SS:DD:SS". The ServisTests and FormTests classes are getting a similar cleanup, with their own copies of Gelenler moving to ProgramOrtami.